Several loop and local variables in the runtime manager have cryptic names that hide what they hold. Examples are `proc` for a component, `cp` for a process, and `m` or `intField` for a shutdown mode. This makes the startup filtering and shutdown handling harder to read and review. Rename them to descriptive names without changing any behaviour.

In the startup filter, the loop over `torlerenProcess.Components` calls each item `proc`, although it is a `TorlerenComponent`. That name invites confusion with `torlerenProcess` in the very condition that checks for `ProcessType == TorlerenProcessType.Host` and an `OPCServerName` component. I'll call it `component`. Both `GetEnumerator` implementations yield `cp` from `torlerenProcesses`, and `process` says what it is. In the related message handlers, the value cast from `IntField` to `ShutdownModes` is called `m` or `intField`. `requestedMode` and `shutdownMode` describe it better, and they keep the `BeginStopCRM` and `Immediate` comparisons readable.

These are purely local renames. There is no public surface, and no other code can refer to these names, so nothing else needs updating. I'm deliberately not restructuring anything, such as moving the Host check out of the component loop, because the comment documents that placement. A rename-only pass keeps the review trivial. The existing tests should pass untouched. The things worth pinning are that OPC-only startup still skips non-Host processes, and that in the two handlers that test for `BeginStopCRM`, a Stop with that mode still calls `StartShutdown` only when `newDeploymentAvailable` is set.